Two Virginia return behaviours have no regression coverage. When Schedule CR has only the International Trade credit checked, Save and Continue must land on the input page that asks for that credit's amounts, with its section shown. When an Other Subtraction on a combined separate ("sep_combined") return is opened for editing and saved, the spouse amount must survive the save. Both sit on paths where a page skip or a hidden field would silently lose data. I want automated checks that fail if either of these regresses.

The Virginia test class already opens a return from an ind_label_state record and drives screens through helpers such as OpenVirginiaReturn, ShownScreen, Find and SaveAndContinue, which are probably defined earlier in the same class. Existing tests cover screens like the limit fields (txtVaItemDedElrevan, txtVaStLocIncTax). Nothing yet exercises the Schedule CR navigation for a single credit or the multiple-entry form for other subtractions under a combined separate filing status. Only the tests need to grow; I am not touching production code here.

For Schedule CR, the risk is that navigation decides which input page to open from the checked credits, and a credit that lives on a later page could be skipped or routed to a page whose rows are hidden. I reach the schedule the way a user does, through the infrStateCreditInfo menu on msStateHeader and its llblVAScheduleCR item, check ChkInterCrd alone, and save and continue. The test should pin two things: the screen shown is OLTSTVASchCRInputs3, and pnlInterTrade on it is visible. Checking only the name would pass even if the panel holding the credit's rows were collapsed, so I assert both.

For the subtraction, I set va_760's filing status to sep_combined directly, insert a va_other_subtraction row, and fill primary 200, spouse 300 and a code value. Then I construct frmSTVAMultipleEntry with "OTHERSUB", "Edit", the record ID and the caption, the same way the Subtractions screen's Edit probably does for the selected row. I call Show rather than ShowDialog so the test does not block, click cmdJALVOTIXSaveandContinue, and dispose the form in a using block. The edge case that matters is that the spouse field might be hidden or not loaded for this status, so saving could write it back as empty; reading va_other_sub_sp afterwards and comparing through BraneNo.FormatAmount to 300 catches that regardless of how the amount is formatted.

I seed the data with XMLConnect.XMLQuery rather than by typing into the Subtractions grid, which keeps the test focused on the edit-and-save path. A short comment in each test explains the non-obvious step: which page carries the credit's amounts, and why Show is used in place of ShowDialog.